The example runner always starts the app with the phone's network available, so offline behaviour, such as the offline-mode toast and failed login without a connection, cannot be tried by hand. Running the example should optionally start the app with the network off.

Right now the example's Main checks for `--api` followed by a URL, registers the cantons from `Configuration.Kantoni`, points `Configuration.LocalDbPath` at `sis_database.db3` under `$HOME`, and then calls `Device.Start`. Nothing touches `Device.Online`, so the simulated phone runs with whatever default it has, probably online. The tests can already flip `Device.Online` directly. A person driving the example over stdin has no such switch. I'll add an optional `--offline` argument and set `Device.Online` from whether it appears anywhere in `args`. It has to be set before `Device.Start`, because the startup screens react to connectivity as soon as the app launches. The usage message should mention the new argument.

I'm keeping it a presence flag rather than `--online true/false` because the only case that matters is starting offline. The argument position doesn't matter, since I search the whole array the same way `--api` is found. One thing still needs a look: a script only gets its input through stdin, so the network can't be turned back on during a session. That is acceptable for now. The reconnect path is covered in the test instead. With the network off, login shows "Pogrešno korisničko ime ili lozinka" and stays on `PrijavaActivity`. Once `Device.Online` is true and `prijavaBtn` is tapped again, the app should reach `MainActivity`.